The CSV data source form fills its separator, qualifier and escape combo boxes by adding each DataWrapper entry with an explicit cast to object. Items.Add already takes an object, so the cast adds nothing and makes the constructor harder to read. Several other places in the solution carry similar leftover casts. The constructor should read cleanly, without needless casts. The combo boxes must offer exactly the same entries, in the same order and with the same character data, and the same entries must stay preselected.

The constructor of DataSource_Form calls InitializeComponent and then adds DataWrapper items to three combo boxes. tz_comboBox gets Semikolon, Komma and Tabulator. az_comboBox gets "{Kein}", Anführungszeichen and Hochkomma. esc_comboBox gets "{Kein}" and Backslash. The "{Kein}" entries pass null for their data array. Every call wraps the new DataWrapper in an (object) cast. That cast is an implicit reference conversion, so it has no effect on overload resolution or on what gets stored. After the adds, SelectedIndex is set, which needs the items to be present already.

I'm removing the casts and leaving the arguments untouched. That covers the labels, the null second argument, the char arrays and the null data for "{Kein}". Order matters because index 0 preselects semicolon and "{Kein}", so I keep the adds in place and in sequence. I'm not reworking this into a data-driven loop or a DataSource binding. That would change more than a cleanup warrants and could affect how the items are displayed or selected.

The same kind of tidy-up applies to other files: a short cast on a -1 literal, a Config cast, int casts around an enum comparison, a ToString before string concatenation, and List<object> casts on werte. Each of those needs its own check that the target type already matches, so that removing the cast compiles and keeps the same semantics. Here, a quick check is enough to confirm that the form still compiles and that each combo box lists the same items with the same initial selection. The code that reads the selected separator, qualifier and escape character should behave exactly as before.